The combobox-building methods take the connection number and channel number as short, so callers that hold these as int must cast at every call. Most callers also pass false for the 24-channel flag. Calling these methods should take less ceremony and fewer casts.

CreateComboboxInput takes nConnectNo and CHNo as short, and CreateComboboxItem takes nConnectNo as short. The surrounding code probably keeps these values as int, because nConnectDevice and InputTypeMAV_No are already int. That mismatch forces a cast at every call. I am widening these parameters to int. Widening is a safe direction: any existing short arguments still convert implicitly, so current callers keep compiling. I leave ItemsNo and RowIndex as they are, since they are not part of this need. I still need to check how nConnectNo and CHNo are used inside the bodies. If they are passed on to APIs that expect short, those spots now need explicit casts or bounds checks.

I am also giving CH24NoFlg a default of false on CreateComboboxItem and on the similar method further down. This lets the common call sites drop the trailing argument. The default has to stay last, and it does. I should confirm that no overload becomes ambiguous. A test should check that rows built with the flag left out match rows built with false passed explicitly.